Winning a level never saves the player's progress today, because the save command does nothing. Winning should record the level reached and the ship with its modules and perks. The next level should then spawn that saved ship, so a run can be continued.

Today SavePlayerCmd.Execute is empty, and ILevelMgr gives only the next level's name, nextLevel. To store a resumable save I need the level as a slot number, since loading goes by int through GetLevel(int). So ILevelMgr should expose nextLevelNum, returning -1 after the last level. That way a save made on the final win holds nothing to continue. Reading back the name and searching for it would be fragile, which is why I prefer the number.

The other half is that once the save is written, the player's stored spawn data must switch over to it. Otherwise the next level still spawns from whatever mode it held before. Only the level manager owns that spawn data, so it gets SetPlayerSaved(pid), defaulting to PlayerID.ONE like GetPlayerSpawnData. Every ILevelMgr implementation has to add both members, and that still needs a look. A test should check that after the last level the saved level is -1. It should also check that after SetPlayerSaved, GetPlayerSpawnData for that player returns the saved ship with mode SAVE.